The edit-style catalog (pb_cat_edt) treats pbe_name alone as the row key. A code-table edit style is stored as several rows under one name, one per sequence number. Because of this, updating a single sequence row cannot target it precisely. Rows should be identified by name plus sequence, and deleting an edit style by name should still remove all of its rows.

Right now _edtTable is built with a key list of just "pbe_name". The generic helpers probably use CatalogTable.Keys for the WHERE clause of updates. If so, an update meant for sequence 2 of "cu_edt" would hit every row with that name. The fix is to make the key "pbe_name" plus "pbe_seqn", matching how the catalog stores one row per sequence. The key-driven update path should then match a single row. I still need to confirm how the update helper builds its WHERE clause and orders its arguments.

Widening Keys has a side effect. DoDeletePBCatEdtTableDataByName and its script variant pass _edtTable.Keys to DeleteFormat but supply only strName. With two keys they would expect a sequence argument as well, and they would delete only one row. Deleting by name is meant to clear the whole style, so those two methods should filter on "pbe_name" alone. Changing the key definition globally is the correct move, not special-casing update. The test should insert two rows under one name with different sequences, update one of them and see exactly one affected row, then check that delete-by-name reports two affected rows.